In the memory tree seedlings screen, the selector and the remembered selection can drift apart. When directional navigation finds no neighbour, the selector falls back to the first icon but the selected map stays the old one. When an item is picked directly, the selector is drawn there but its stored position is not updated. Confirming or navigating afterwards then acts on the wrong map. The selection state should always match the highlighted icon.

FindMap walks the icons and records the first icon's position as a fallback result. When no icon qualifies on the requested side, it returns that position, but selectMapID still names whatever was selected before. So the selector moves onto the first icon while the selection still points at another map. I'll set selectMapID to listMapId[i] in the same place the fallback result is captured. Any later real match overwrites it, so only the fallback case changes. The doc comment needs to say this too. One thing to check: this assumes the first icon never sits at exactly Vector2.zero, since that value doubles as the "unset" marker.

In the direct-pick path, where num != -1, selectMapID is updated and SetSelector is called with the item's anchoredPosition, but selectorPos is never assigned. The next FindMap call measures distances from a stale selectorPos. I'll store the position in selectorPos first and then pass it to SetSelector. That way the field that navigation reads is the same value that was drawn. Tests should cover two cases: a move with no neighbour leaves selectMapID equal to the first icon's map, and after a direct pick, the next directional move starts from the picked icon.